The job tests read key=value pairs out of logged "[HBI]" lines, and each test file does it its own way. One file keeps a private helper. Another file splits the launch line by hand and hard-codes the length of "nickname=". I want one shared way to pull a parameter out of a logged line, available wherever the output helpers already live. The tests that check nicknames, avatars, letters and the shared analytics parameters should all use it. When the log format changes, it should then need fixing in a single place.

This test class has a private static Param(line, key). It splits the line on spaces, takes the first token that starts with key followed by "=", and returns the rest of that token. J10, J12 and the leaderboard row test call it. A test in another file needs the same value, the launch nickname. It repeats the split inline and uses Substring(9), a magic number that only fits "nickname=". These are two copies of one idea, and one of them is brittle.

The tests already call Line and Screen as extension methods on the output arrays. Those live in a shared static helper class in the same namespace. So the natural home is an extension method on string next to Line, with the same body as today's private helper. Calls then read as launch.Param("nickname"), which matches the chained Line style. I could instead make the private helper internal and call it from the other test class. That would tie the second file to this class and still leave it out of place among the other extensions, so I prefer the shared class. I drop the private copy here so that only one version exists.

I keep the behaviour exactly as it is. Values stop at the first space, so a value containing a space would be cut short. If the key is missing, First throws InvalidOperationException. That is fine for a test, since a missing parameter should fail anyway, but the message will be generic. A prefix match on key plus "=" means "games" does not match "games_played=". A key that is a suffix of another key is also not a problem, because matching starts at the beginning of the token. If Line returns null because no line starts with the prefix, calling the extension on null throws NullReferenceException, just as the static call did.

No new test is needed. The existing assertions already pin the behaviour: the letters J, E, T from letter_collected, the sku/sessions/games/best_score tuples at launch and game_started, a nickname that stays the same across both launches, the leaderboard row built from nickname and avatar_id, and the database nickname in the other file. I need to check that every remaining call site compiles and that no other test file still defines its own copy.